The view keeps two per-block counters that feed the displayed data rates. One is called SampleCount and the other SampleCount1. The "1" suffix tells a reader nothing. It is easy to mistake the second counter for a copy of the first, or to pair it with the wrong stopwatch, even though it drives the slow-rate figure. The comments already have to explain which counter is which. I want the second counter's name to state that it backs the slow rate, and the comments that mention it to match. Behaviour must stay exactly the same.

Today every received block increments both SampleCount and SampleCount1. PowerCalculationThread then reads them on two different schedules. When stopWatchSlowRate passes SLOW_DATARATE_INTERVAL, it divides SampleCount1 by the elapsed milliseconds, scales by 1000, passes the result to SetDataRate with false, zeroes the counter and restarts that stopwatch. The fast window does the same thing with SampleCount. The only clue that SampleCount1 belongs to the slow window is a comment next to the increments and the thread's summary comment. The name itself suggests a second copy or an index.

I'm renaming it to SampleCountSlow. That pairs it with stopWatchSlowRate and SLOW_DATARATE_INTERVAL, which are already named for the slow window. I considered also renaming SampleCount to something like SampleCountFast for symmetry. I'm leaving it alone for now because it is used more widely, probably in places I would need to check one by one, and the ambiguity is in the second counter. The field is protected, so a derived view could reference it. Before renaming I still need to search the project for subclasses or other uses of SampleCount1, because a missed reference would only show up as a build error elsewhere.

The occurrences to change are the declaration next to SampleCount, the per-block increment, the slow-window read and reset in PowerCalculationThread, and the three places that zero both counters. Those are the stop path that also resets DriverModeAB and minRaw, the method that resets minRaw, and the restart path that resets stopwatch and stopWatchSlowRate. The comment beside the increment and the thread's XML summary name the counter too, so I'm updating them so the docs don't drift. No logic changes. The divisor, the reset order and the false argument to SetDataRate stay the same.

This is a pure rename, so a test should check that behaviour is unchanged. Feed a known number of blocks, let the slow interval elapse, and confirm the slow rate equals that count times 1000 over the elapsed milliseconds. Also confirm the counter is zero after the window closes and after each reset path runs. A clean build across the whole solution is the main check that no reference was missed.